The Animal script is hard to read because of redundant casts. Boolean, int and float fields start with wrapped literals such as (bool)(true), (int)(25) and (float)(0.5). The LookAt focus fields are set to (System.String.Empty as object). Every "previous" check compares the copy through an "as GameObject" cast, even though the fields seem to be GameObjects already. I want these initialisers and comparisons written plainly, with no change in behaviour or values, so reviewers can read the script quickly. The Finish, Animal_hare and Map scripts are getting the same cleanup.

Right now the Animal class sets most of its node parameters through explicit casts around literals. StopOtherAnimations, CompareByTag, CompareByName, ReportNull, destroyOtherObjects, blockUntilLoaded, GetLocal and loop are all written as (bool)(true) or (bool)(false). FontSize and EdgePadding go through (int)(...). The LookAt time, PlaySound volume and PlayAnimation SpeedFactor use (float)(...) around 0.5, 1 or 1.0. Each LookAt Focus field is (System.String.Empty as object). In Update, RegisterForUnityHooks, the three trigger relays and the Relay_In_6, 7, 23, 26 and 27 handlers, every change check has the form (X_previous as GameObject) != X || !m_RegisteredForEvents. All it does is copy the current value into the previous field.

None of these casts does any work. A bool or int literal already has the type of its field. System.String.Empty converts to System.Object implicitly. For the floats, 0.5, 1 and 1.0 are exactly representable, so writing them as float literals (0.5f, 1f, 1.0f) gives the same constant the double-to-float conversion gives now. The only problem is noise: the real values are hard to pick out, and the reader has to wonder whether a cast matters.

The comparisons need the most care. Dropping the as GameObject is only neutral if each previous field has the same declared type as the field it shadows. I mean PlayerPrefab_previous, local_5_UnityEngine_GameObject_previous, First_previous, Second_previous and Third_previous. If both sides are GameObject, the != still binds to UnityEngine.Object's overloaded inequality, which treats a destroyed object as equal to null. That behaviour must not change. If one of those previous fields were declared as System.Object, removing the cast would quietly turn the comparison into plain reference inequality, and the compiler would only warn. So I need to check the field declarations before changing these checks. They sit outside the region I'm editing. I expect they are GameObject, though the assignments in the branches would compile without a cast even if they were System.Object, so I'll still confirm. I also won't do anything about these checks doing nothing but bookkeeping. The comment in Update already says so, and changing that is a separate question.

I'm keeping each float literal's original spelling: 1.0 becomes 1.0f and 1 becomes 1f. A side-by-side reader can then see immediately that the value is unchanged. I'm not switching to default(T) or removing initialisers that equal the type default. Explicit false is clearer for node parameters that are passed straight into In() calls. The non-literal initialisers already read fine, such as the Color construction for label 33 and the enum values. Everything else in the class stays untouched: the event wiring, the list-building for LookAt targets, and the relay order.

The other scripts that share this pattern get the same treatment in the same pass. Finish has Next_Level, the CompareGameObjects flags, and the PrintText text, size and anchor. Animal_hare has its Vector3 locals and LookAt times. Map has a spawned-object assignment and the Destroy target array. Map's casts are (GameObject) on a value and (GameObject[]) on local_List_1.ToArray(). Those are only redundant if the spawned-object field is a GameObject and the list is a List<GameObject>. I'll check that before dropping them. Anything else in the project with the same idiom can be looked at separately.

For testing, the key point is that nothing observable moves. A reflection-based check on a fresh Animal instance can confirm that the bool, int, float and Focus fields keep their values, for example that the time fields are 0.5 and 1.0 and the font sizes are 25 and 50. A play-mode test can enter the trigger with the player object and check that the compare, look-at and attack chain still fires. It should also check that a destroyed GameObject in local_5 still compares the way Unity's null semantics require.